The code that builds the read command lists has small redundancies. One list is allocated once and then immediately replaced by another new list. A command buffer is kept in a temporary variable that is used only once. The lists sent to the device must stay exactly the same.

In the auto-read setup, `paraList` is declared with a fresh `List<Byte[]>` and then, after the device-info type is set, reassigned to another new list before anything is added. The first allocation is dead. I fold the two into a single declaration at the point of reassignment. The comment says each group needs its own new list because List is a reference type, and that still holds. Later groups presumably create their own lists the same way, and I leave them alone. I don't want to drop the `new` and reuse one instance, because every group would then share one growing list.

In the manual read loop, the `command` local built from `GetSingleReadBuffer(0x30, Convert.ToInt32(item.ID, 16))` is only passed to `ManualReadParaList.Add`, so I inline it. The 0x30 argument, the hex parse and the `ParaType == "Parm"` filter stay unchanged. A test should confirm that both lists contain the same byte arrays, in the same order, as before.